The taskbar's supplementary-features view no longer lines up with the resource ids and the shared resize helper it relies on. Its battery, contacts, cell-signal, volume and wifi buttons are tagged with ids that no longer match what the click handler and layout use. The resize calls pass an argument name the helper no longer accepts, and cleanup looks up battery views by ids that no longer match them. The view should build again, route each button click to the right action, size the battery button's text correctly, and dispose of its battery views when torn down.

This view wires several taskbar buttons to one shared handler, WindowsTaskBarLayout.OnButtonClickAsync. The comment above the wiring says that handler tells buttons apart by their Tag, so each button must carry a distinct resource id. Today the tags are the old icon-style ids: batteryButtonIcon, contactButton, cellSignalButtonIcon, volumeButtonIcon and wifiButtonIcon. Those names probably no longer match the ids the layouts and the handler use. The handler most likely compares the tag against specific ids to pick an action. If it now expects the view-style ids, any button left on an old id would either fail to build or fall through to no action.

I am retagging each button with its matching view id: batteryView, contactsView, cellSignalView, volumeView and wifiView. The wiring stays as it is. I'm not reworking the dispatch to use the view's own id or a type check. The comment makes tag-based dispatch the contract, and the handler is shared across buttons, so the least disruptive fix is to hand it the ids it expects. Each of the five tags is still distinct, which keeps the requirement the comment states. Bluetooth has its own handler and no tag, so it is untouched. I still need to check that OnButtonClickAsync really switches on these exact ids. If it doesn't, a click could resolve to nothing with no error at all.

The second break is in the resize step. Both calls to WindowsTaskBarLayout.ResizeTextViewInsideLinearLayout pass a named argument, isHorizontal, that the helper apparently no longer declares. The parameter now seems to be updateTextViewWidth. The mapping needs care rather than a blind rename. The supplementary-features layout is vertical, so it was false and should become updateTextViewWidth: false. The battery button puts its icon and text side by side, so it was true and should become updateTextViewWidth: true. That fits the new meaning, since only a horizontal arrangement would need text widths adjusted. I'll confirm the helper treats true the way the old horizontal path did, so the battery text isn't clipped or stretched.

The third spot is disposal. No fields hold the battery icon and text views, so the dispose path looks them up by batteryButtonIcon and batteryButtonText. These become batteryFontText and batteryPercentageText. This matters more than it looks. FindViewById with the null-conditional call fails silently when an id matches nothing, so a stale id here would not crash. It would just skip disposal and leak the views.

Apart from the old id constants, a wrong id would also fail quietly: a button that does nothing on click, or a view never disposed. So the constants and the layout need to agree. I'll check that the layout declares batteryFontText and batteryPercentageText inside batteryButton, as CustomFontTextView, since the lookups are typed that way. Any other view that tags buttons for the same handler should probably use the same ids too.

A test should click each of the five buttons and check that OnButtonClickAsync takes the matching branch. It should assert that no two buttons share a tag. It should check that after resizing, the battery text views have updated widths and the vertical features layout's do not. And it should confirm that disposing the view reaches both battery text views rather than finding null.